The testing runtime's `Contains` check for strings ignores case, so asserting that "Hello World" contains "hello" passes. Every other branch compares exactly through `TestingValueComparer`, so string containment should be case-sensitive too. As it stands, tests can pass when the text differs only in casing.

`Contains` in `TestingRuntimeRegistry` branches on the collection kind. When both collection and item are strings, it calls `string.Contains` with `StringComparison.OrdinalIgnoreCase`. Arrays, dictionary keys and hash sets all go through `TestingValueComparer.Compare(vm, item, value).Equal`, which probably treats strings that differ in case as unequal. The result is that a substring check is looser than an array membership check on the same data, and an assertion on exact output text can pass even when the casing is wrong.

The fix is to switch the string branch to `StringComparison.Ordinal`. That gives a plain, culture-independent match on UTF-16 code units, which fits exact test assertions better than a culture-aware comparison would. The other branches stay as they are. Existing tests that quietly relied on case-insensitive substring matching still need a look, and they may need their expected text corrected. A test should show that "Hello" contains "ell" but does not contain "ELL", and that array containment is unchanged.